The server's main loop does not keep to the configured target frame rate. At rates above 1000 frames a second it is not throttled at all, and at lower rates the frame time is rounded down to whole milliseconds each frame. The loop should hold the configured rate on average, including very high rates.

Today each frame computes its sleep from its own start: frameStart plus 1.0 / targetFrameRate, minus the current time, cast to whole milliseconds. The cast truncates. Above 1000 frames a second the interval is under a millisecond, so sleepMS is never positive and the loop spins freely. At lower rates the fractional millisecond lost each frame is simply dropped, so every frame waits a little short. Nothing carries the leftover from one frame into the next.

I want to keep a running schedule, nextFrame, that persists across iterations. Each frame moves it forward by one interval and sleeps until that point. Sub-millisecond shortfalls then build up until a one-millisecond sleep happens, so the average rate holds even above 1000. If a frame starts after its scheduled time, I take the later of nextFrame and frameStart before adding the interval. That way a slow frame resets the schedule rather than causing a burst of catch-up frames with no sleep. When targetFrameRate is zero or negative, the interval is zero and sleepMS stays 0, the same as now.

A test should set a target above 1000 and check that the frame count over a period stays near the target. It should also check that a deliberately slow frame is not followed by a burst of unslept frames.